After a recording hits the RECORD_TIME cap while the button is still held, or when a release arrives without a preceding press, releasing the button calls StopRecord a second time. That stop should not happen. A release should only stop a recording that is actually still running.

Today the state-setting method writes isRecordingState = state. Then it calls StartRecord when state is true and StopRecord otherwise, with no check on the prior state. The timer path calls StopRecord once time exceeds RECORD_TIME, but isRecordingState stays true. So when the user later releases the button, StopRecord runs again on a recording that has already ended. A release with no press before it also reaches StopRecord. Whatever StopRecord does, such as tearing down the plugin session or sending out a clip, probably should not run twice. That still needs a look.

I'll capture the previous isRecordingState before overwriting it and only call StopRecord on release if it was set. The timeout branch must also clear isRecordingState after stopping. Otherwise the guard still sees a held state and lets the stop through. I'm keeping the early assignment because RecordInitComp relies on it to decide whether to begin recording.

A test should hold past RECORD_TIME, then release, and expect exactly one stop. A second test should release without pressing and expect no stop.